When serial logging is enabled and the port's base stream is replaced, for example after a reconnect, the recorder keeps wrapping the first stream it saw. Reads and writes then go to a stale stream, and data on the new one is not logged. The recorder should follow the current base stream.

Today the stream getter in SerialCom, when ComLogger is set, takes Port?.BaseStream and, under a lock on ComLogger, does StreamRecorder ??= new(stream). The recorder is therefore built once around whatever base stream existed at that moment. If the port is reopened and BaseStream becomes a new object, every caller still gets the old recorder and its dead stream. The cause is that the null-coalescing assignment has no notion of which stream was wrapped.

I will keep a RecordedStream field next to StreamRecorder and rebuild the recorder only when the current stream is not the same reference. Comparing by reference is right here because stream equality means identity. Before replacing the recorder I call FlushDataLog on the old one so no buffered log data is lost. The check stays inside the existing lock so that two threads cannot each create a recorder. The comment about creating it only once also needs updating. A test should swap the base stream and confirm that a new recorder wraps it, that the old log was flushed, and that repeated gets on the same stream return the same instance.